The BrilaRix Plus export cannot be tested today. Writing the temporary CSV that the label program reads and launching the program are tangled together with a WPF message box, so an automated test cannot check what ends up in the file. We want a test that confirms the units line, the format name and the item values are written the way the label program parses them.

Right now ExportData in the BrilaRix exporter builds the csvValues list. Any unit other than Millimeters becomes "Inch", Millimeters becomes "Metric", and then come the format and the items. It writes TempCSVExport.csv next to the executing assembly and starts AppConfig.Instance.BrilaRixEXEPath with the quoted path. The CSV write, the Process.Start and the DXMessageBox on failure all sit inside one try/catch. A test can't call any of it without launching an external program and possibly showing a WPF dialog. I'll move the list building and the CSVUtil.WriteToCSV call into an internal static WriteExportFile that returns the file path. ExportData keeps the try/catch around both WriteExportFile and Process.Start, so a failed write still shows the same error box as before. I considered mocking Process.Start or the message box, but that needs an abstraction the code doesn't have. A function that writes the file and returns the path is simpler, and it's the same split I'm giving ExcelDataExporter with WriteWorkbook.

The test should read the file the way the label program's CreateProjectFromCSV does. It splits every line on commas, drops a trailing empty field, and expects units, then the format, then one label per field. An item like "Valve, main" must arrive as "Valve main", because CSVUtil strips commas, so the test needs to pin that down. The test project will need InternalsVisibleTo, probably in assembly info, so it can see the internal method.